The panel-splitting and divider-editing code in the door designer no longer builds. It still refers to the old names for the divider axis, edge orientation, default mullion setting, warning helpers and profile data tables, and the rest of the project has moved to new names for these. The file needs to compile against the current names so the designer builds again. Behaviour must stay exactly the same: vertical and horizontal splits, the position checks, the warnings for blocked deletes and out-of-frame positions, and the profile lookup by frame id.

This file holds the operations that split a door panel with a divider. SplitPanel checks the axis argument. Option4 makes a vertical divider at point.X that runs the full height of the panel, and Option3 makes a horizontal one at point.Y. Each split builds a SlidingLeaf whose orientation is an edge-kind value: Option2 for the vertical case and Option1 for the horizontal one. The new halves are then rebuilt with a default mullion setting of Option0. Further down, a guard calls a warning helper when IsPositionAllowed fails, and another warning fires when a join cannot be removed. GetPanelProfile reads a profile table filtered on madskhungbao. The margin check tests ModelState.FramePartB.Orientation against the same edge-kind values.

The file breaks because every one of these references uses a type name that the rest of the codebase has dropped. The companion files make the same substitutions. DividerAxis becomes Profile, EdgeKind becomes Fit, and ProfileDatabase becomes DataTables. CutAtPoint, for example, now takes a Profile axis and maps it to Fit.XAxis or Fit.YAxis. If this file keeps the old names, it probably fails to compile, or it passes values of the wrong enum type to SlidingLeaf and to anything that compares against FramePartB.Orientation. Here I need to use Profile for the axis parameter, Fit for the leaf orientation and the margin checks, MullionStyle in place of DefaultSettings in the rebuild calls, DrawingWarnings in place of Alerts, and DataTables.Table10 in place of ProfileDatabase.Table10.

I am doing this as a straight rename, with each member name kept (Option4, Option3, Option2, Option1, Option0). I am not remapping values, and I am not adding a conversion layer that translates old enums into new ones. A shim would keep two vocabularies alive side by side. It would also mask mismatches where the compiler should be catching them, because the callers in the other files already pass the new types. A rename keeps every condition and argument position identical, so the split logic cannot drift.

The real risk is a member that carries the same name but means something different. I should check that Profile.Option4 and Option3 are still the vertical and horizontal split choices that callers pass. I should check that Fit.Option1 and Option2 still mean the orientations that SlidingLeaf and the margin check expect, and that MullionStyle.Option0 is the same default that DefaultSettings.Option0 was. If any enum has been reordered, values that are persisted or serialized could change meaning even though the code compiles. That is worth a look, but it is outside this file. The margin check passes any orientation other than Option1 or Option2 with no check at all, and that stays the same.

The signature of SplitPanel changes, so every caller has to pass a Profile value. The CutAtPoint file already does this, but I still need to look for other call sites. The warning methods keep their names, WarnFramePositionExceeded and WarnJoinDeleteBlocked, and only their class changes. GetPanelProfile still uses the same filter string and index, so it still assumes there is at least one matching row.

Tests should pin down the behaviour, not the names. A vertical split at a point inside a panel should yield a divider that spans the panel's full height. A horizontal split should span the panel's full width. An axis that is neither value should leave the assembly unchanged. A point outside the allowed span, inside the margin under each orientation, should raise the frame-position warning and make no change. GetPanelProfile for a known frame id should return the same profile name and width as before.